The station handlers for taking and finishing orders are missing. When a station asks to take an order or reports one as complete, nothing acts on it. The application is never told to take the order, the finished report is never collected or cleared, and the station never receives an updated order list. Stations should be served for both requests, the same way they are for getting the list.

The response handler base today holds the next handler, the station connection and a logger, and declares an abstract HandleResponse, and that is all. Each concrete handler has to repeat the same three things. It checks that the reply is a successful ReplyKCGetStatus carrying its own KonfortRequestType. It forwards to nextHandler, or returns the reply unchanged at the end of the chain. It builds an UpdateOrderListFile with the request type and order id and sends it as a KCUpdateFile to WFILE_FILE_ASA_REPORT. I'm adding a take-order handler and a finish-order handler, so I'll move those three pieces into the base as protected helpers: IsRequest, PassOn and SendOrderList. The alternative is a third and fourth copy. I'm keeping the dispatch as a chain rather than one switch, because the handlers already chain and each one raises its own events.

On edge cases, GetOrders?.Invoke() can return null when nobody subscribes, so SendOrderList falls back to an empty sequence. PassOn must hand back the original reply when nextHandler is null. The chain wiring in the device probably needs updating too, and that still needs a look. Tests should pin down a few things. A take request yields a list that answers ORD_TAKE with the same order id. A finish request downloads the report, raises completion, clears it, and then sends an ORD_FINISH list. An unrelated status falls through unchanged.